In a session without peers, the simulation's tick thread spins uselessly until the game starts, because it finds no local frame to simulate and returns immediately. It should instead idle at the normal tick pace until the game starts, the simulation ends, or an exception occurs. Busy-looping before the start wastes CPU.

Right now ReceiveLocalFrame returns early whenever the session is multiplayer, the controller is paused, the game has not started, or mCurrentFrame is beyond mSim.SimHead. Before GameStarted is set, every tick goes through that early return, and the surrounding loop presumably calls it again straight away, so the thread ticks nothing at full speed. I plan to wait at the top of the method while the game has not started and the simulation is neither over nor faulted. Each wait goes through mCommandBuffer.Wait with mSimTickPeriodMS, which is the pace the code already uses for recovery. An incoming command can probably wake it earlier.

The loop also has to leave when IsSimulationOver or HasExceptionHappened becomes true, or the tick thread would never finish. That matters now because teardown joins the tick thread before calling mSim.TearDown. Once the wait ends, the existing early-return checks still run, so an end before the start still returns cleanly. I also need to update the doc comment to mention the wait.

A test should check three things. The thread sits idle before the start. It reaches the first frame after the game starts. Stopping the host before the start still ends the thread.